The service page has three faults. Saving the autosampler user calibration points to CSV writes the file as "name.csv.csv", because the dialog's name already ends in ".csv". On a machine whose culture uses a decimal comma, the saved values contain commas, so loading the file splits the lines wrongly and the points do not round-trip. Also, after the instrument goes online or offline, the apply-room-temperature command keeps a stale enabled state. Saving should write exactly the chosen name. The CSV should load back the same values under any culture, and the room-temperature command should follow the online state like the other apply commands.

Today the save branch walks the properties of the UserCalibrationPoints object on the SDTASNode and writes each one as "Name,Value" using ToString. That call uses the current culture. The load branch splits each line on the comma and calls Convert.ChangeType, again under the current culture. When the culture writes 1.5 as "1,5", the value itself holds a comma, so the split gives the wrong field and the value is cut off. The fix is to format and parse under CultureInfo.InvariantCulture. I use Convert.ToString with the invariant culture, which keeps a null value as an empty string, the same result the old `?.ToString()` gave. I also pass the invariant culture to Convert.ChangeType. Quoting the field or picking another separator would also work, but the file needs a stable decimal point regardless, and an invariant round-trip is the smallest change. Files saved earlier under a comma culture will still load badly, and I accept that.

The write also appends ".csv" to fd.FileName even though the dialog already supplies the extension. The load path reads the chosen name as it is, so the user saves "points.csv", gets "points.csv.csv", and can't open it by the same name. I'll write fd.FileName as it is. I should probably confirm the dialog's DefaultExt/AddExtension setup so a name typed without an extension still ends up as .csv.

AssertCanExecuteChanges re-evaluates ApplyEcalCommand and ApplyEcalSignalsCommand on the Dispatcher but not ApplyRoomTemperatureCommand, so that button keeps its old enabled state after the online state changes. I'll add it next to the others. The tests should pin down three things. Taking the cortex offline after the page opens should re-check the room-temperature command's can-execute. Saving and then loading the points under a comma culture should return the same values. The saved file should be exactly the chosen path.